The report tests and the product tests each carry their own private copy of the same helper. It runs a test body on the headless main-thread synchronization context and then checks that no async handler left an error behind. The two copies are identical, and more test classes that drive the app's async UI will need the same guarantee. I want one shared way for any test to run on the main thread's context with the error check. That way the copies cannot drift apart, and a new test class does not have to paste the helper again.

Today the report tests and the product tests each define a static OnMainThread(Action). It remembers the current SynchronizationContext, clears HeadlessPlatform.MainThread.Errors, installs HeadlessPlatform.MainThread as the current context and runs the test. It restores the previous context in a finally block. Finally it asserts that Errors is empty, so an exception thrown by an async void handler cannot go unnoticed. Every [Fact] in both classes is an expression-bodied call to this local helper. The only problem is duplication, but it matters: a fix to one copy, such as how errors are cleared, would quietly leave the other behind.

AppStart already holds the shared test plumbing. The tests call AppStart.Wait, and AppStart performs the login startup. That makes it the natural home for a public static OnMainThread. I am choosing it over a common base class for the test classes. These classes already hold an AppStart instance as `start`, and a static utility next to Wait keeps call sites uniform as AppStart.OnMainThread(...) without touching how the classes are built or how they get their fixture. A base class would also force an inheritance relationship that xUnit fixture classes do not otherwise need.

The body moves as it is, including the doc comment. The behaviour stays the same: the error list is still cleared before the test runs, the context is still restored even if the test throws, and the Errors assertion still runs only after a normal return. If the test itself throws, its exception propagates and the assertion is skipped, just as before. AppStart probably needs using directives for System.Threading, for xUnit's Assert, and for whatever namespace HeadlessPlatform lives in. That still needs a check. Once the local copies are gone, the test files may be left with a now-unused System.Threading using.

Every call site in both classes switches to AppStart.OnMainThread. There is no new behaviour to pin down with a separate test. The existing facts serve as the check that the shared helper still installs the context and reports handler errors. All five report tests and all five product tests should still pass, and a deliberately thrown exception in an async handler should still fail the test through the Errors assertion.